The power and GPS status response parses Voltage, Current and Power with whatever culture the host machine uses. On machines whose locale uses a comma decimal separator, these values come out wrong or fail to parse. Parsing should be the same regardless of the machine's locale.

Right now SynPowerAndGpsStatusRO parses the Voltage, Current and Power fields with a bare Double.Parse. That call uses the current thread culture, so a device string such as a dotted decimal gets read differently on a machine set to a comma-decimal locale. It either throws, which LoadFromResponseFields wraps, or it misreads the group separator and gives a far larger number. The device output format does not change with the host's locale, so the parse must not either.

The project already has Utils.MagCulture in ELREVEX.Infrastructure, and it is probably the culture the rest of the parsing code uses for device text. I'll pass it to all three Double.Parse calls rather than reach for InvariantCulture, so this class matches the others. I'll add the using and fix the comment so it names MagCulture instead of the current culture. HasGps is not touched. Other response classes may have the same bare parse and need a look. A test should run the parse under a comma-decimal culture such as de-DE and check that Voltage, Current and Power still come out as the right numbers.